Picking a photo from the gallery fails on devices where taking photos isn't supported, even though gallery picking works there. The photo service should only require camera support when a photo is actually being taken. Separately, when repairing stored photo paths hits an error, the repair should stop instead of carrying on with bad data.

In the photo service, the abort check after CrossMedia.Current.Initialize() tests IsTakePhotoSupported on its own, outside the takePhoto branch. So on a device that can pick photos but reports that taking photos is unsupported, a pick request still logs "aborted" and bails out. The fix is to group IsCameraAvailable and IsTakePhotoSupported under takePhoto, and leave IsPickPhotoSupported under !takePhoto. I'm not adding a separate early check for each mode, because the single condition still feeds the existing log line. A test should mock a device with pick supported and take unsupported: a pick request must proceed, and a take request must still abort.

In FixPhotoPaths, the catch block reports to AnalyticsManager and logs, then falls through to the path-separator logic. That logic probably depends on whatever the try block failed to set up, possibly newBaseFolder, which the handler already treats as possibly null. Returning from the catch avoids a second failure or half-rewritten paths. Callers probably don't expect a result from this method, but I still need to check that.